The search boxes on the data screens go wrong when the typed text contains [, ], * or %. These characters either act as wildcards or make the row filter throw while the user is typing. Users should be able to search for these characters and have them matched literally, the same way apostrophes already are.

Right now the handler takes txtPesquisar.Text, doubles every single quote, and puts the result inside a quoted LIKE pattern in view.RowFilter. That keeps an apostrophe from ending the literal. It does nothing about the characters LIKE treats specially in a DataView filter. A typed % or * behaves as a wildcard. A lone [ or ] is likely to give a malformed pattern, so RowFilter throws while the user is still typing. The usual DataView escape is to wrap each of these characters in brackets. I do that with Regex.Replace over the class [\[\]\*%] and the replacement "[$0]".

I chain the quote doubling after that, because brackets and quotes don't interfere with each other. This needs a using for System.Text.RegularExpressions. The comment also has to be updated. The same handler exists in the other search screens, so each of them gets the identical change.

A test should filter with text such as "50%", "a*b", "[x]" and "d'Ouro". It should check that no exception is thrown and that only rows containing those exact characters match.